The audit action enumeration in the business entities shares its name with the framework's Action delegate, which probably forces fully qualified names and invites ambiguity. The enum is to be renamed. Every audit writer, including purchase order detail auditing, must still compile and record the same action codes.

Right now the purchase order detail manager builds an audit record on insert and on delete. It sets mUserId, mTableId to Table.purchaseorderdetail and mRowId, then casts Vellaza.Solrenex.BusinessEntities.Action.Add or .Delete to byte for mActionId before calling AuditDB.Save. The full namespace path is probably there because a bare Action collides with System.Action. I could add a using alias in each file instead, but renaming the enum to a plural form removes the clash once for the whole project. Every caller then only needs the new name, so I keep the fully qualified form here.

The same edit applies to the receiving, receiving detail and sales audit classes. Every other reference to the old name also needs a search. The stored byte values must not shift, so I need to confirm the enum members and their numeric values are unchanged. A test should check that inserting and deleting a purchase order detail still writes the same mActionId values as before.